The drone navigation code handles doors in two places, the direct-to-target step and the route-following step, and both contain their own copy of the same door handling: hold while a door opens or is waited on, stop when it is shut, and move on past a door that timed out. The copies can drift apart whenever one is edited. I want one shared piece of door handling used by both paths, with each path's current behaviour kept: the same hold points, state results, progress resets and reason strings it reports today.

Right now both the direct step and the route step ask the door traversal logic for a `DTIODoorTraversalExecutionState`, a waypoint and a door reason. Each then checks the state in three branches. Opening or Waiting holds station, calls `session.ResetProgress()` and returns Pending with a reason such as "direct-door-opening:…". Blocked holds station and returns Blocked. Bypassing calls `PlaceAt` at the waypoint, releases the drone through `DTIODroneDoorTraversalRuntime.Release` with "door-timeout-bypass-complete", resets progress and returns Moving. Any other state falls through to normal movement, and in the route step a Traversing door also ends up there.

The two copies are nearly identical but not quite. The direct step faces `targetPoint` whether it is pending or blocked. The route step faces `waypoint` while pending and `facePoint` when blocked. The reason prefixes differ too: "direct-door-" against "route-door-". The Blocked reason is the literal "direct-door-fail-closed:" in both paths. That string is what the route path reports today, and since I only want to consolidate here, I'll keep it as it is. Whether the route path should report a route-specific string is a separate question that needs its own look at whoever reads these reasons.

I'll write one private static helper. It takes the session, the drone, the door state, the door reason, the waypoint, two face points (one for pending, one for blocked), the speed and the reason prefix. It returns true when it has handled the step and gives back the navigation state and reason through out parameters. I prefer this try-style shape over a helper that returns a nullable state, because the calling code already works with out parameters and each call site becomes a single if-return. I'm passing two face points rather than one because the route path really does use different points for the two cases, and collapsing them would change where the drone faces when it is blocked. The Bypassing branch puts the drone at `waypoint` in both paths, so one waypoint argument covers it.

For any state the helper does not handle, it has to assign its outs. I'll set the state to Moving and the reason to null and return false. The callers pass their own `reason` out parameter straight through, so on the fall-through path `reason` is briefly null. I should check that every later return in both methods still assigns `reason`. They did before, because the old branches didn't touch it on fall-through, so nothing should depend on the null. The Traversing check in the direct step comes after this block and stays where it is. It never enters the helper's branches, so its behaviour is unchanged.

I don't need any other edits beyond replacing the two inline blocks with calls. The direct call passes `targetPoint` for both face points with prefix "direct-door-". The route call passes `waypoint` and `facePoint` with prefix "route-door-". The call order stays the same: hold, reset, then the reason in the pending case, and place, release, reset in the bypass case.

Tests should cover every door state in both paths. For Opening and Waiting: the result is Pending, progress is reset, the hold point is correct for each path, and the reason is the prefix plus the lowercased state name, a colon and the door reason. For Blocked: the result is Blocked, progress is not reset, the face point is correct, and the reason starts with "direct-door-fail-closed:". For Bypassing: the result is Moving, the drone is placed at the waypoint, it is released with "door-timeout-bypass-complete", and the reason ends in "bypass:" plus the door reason. For any other state, normal stepping goes ahead untouched.